The Help button on the leave encashment page opens the wrong help window, a generic encashment one, instead of the help that belongs to leave encashment. Users who ask for help on this page should see guidance that matches what they are working on.

Right now BtnHelp_Click builds a Work_Hub.Windows.EncashHelpWindow with _language, applies the theme from _isDarkMode, sets the owner to the main window and shows it as a dialog. This page sits under the Leaves.Leaves3 namespace and deals with leave encashment, so its help should come from the leave-encashment help window, LeaveEncHelpWindow. The mistake is probably a copy from another page. The simplest fix is to swap the class that gets created and leave everything else in the handler as it is.

Keeping the rest the same means the language argument, the ApplyTheme call and the modal owner stay unchanged. That assumes LeaveEncHelpWindow has the same constructor taking the language and the same ApplyTheme(bool) method, and I still need to check that. A manual check should confirm that pressing Help here opens the leave-encashment help, in both languages and in dark and light mode.